The matrix helpers in the Math3D namespace write every float constant as a cast double, like `(float)0.0` or `(float)(1.0)`. This makes long constructor calls hard to read and review. In the axis-angle rotation builder, a variable named `invLength` actually holds the axis length, not its inverse, and a comment is needed to explain the mismatch. I want this code to read clearly: plain float literals throughout and honest variable names. Every matrix that any method builds, transforms or inverts must stay exactly as it is today, because callers depend on those numbers.

Nearly every factory method builds a 16-argument `Matrix4` whose fixed entries are written as `(float)0.0`, `(float)1.0`, or the parenthesised forms `(float)(0.0)` and `(float)(1.0)`. Examples are `Matrix3x4`, `Matrix2x2`, `CrossMatrix`, `SkewMatrix`, `FromColumns`, `FromRows`, `TranslationMatrix` and `ScaleMatrix`. The same pattern appears in `SumElementDifference`, in the augmented rows and zero-pivot checks of the Gauss-Jordan inverse, in the `1/pivot` scalings during back substitution, in the `w == 0` guards of `TransformPoint`, and in the tolerance test near the end of the file. In those long argument lists the 0s and 1s are buried in casts, so finding where the translation column or a diagonal one sits takes real effort.

The axis-angle `RotationMatrix` has a naming problem too. It computes the square root of x²+y²+z², stores it in `invLength`, and then divides each component by that value. A comment explains that the name means the length itself. A misleading name that needs a comment to excuse it is worse than a correct name, so I'm renaming it to `length` and dropping the comment.

I'm using `0f` and `1f` rather than something like `0.0f` or named constants. The `f` suffix is the idiomatic C# float literal. It keeps the constructor calls compact and lines the entries up visually. A named-constant scheme would only add indirection for values that read fine as plain numbers. `(float)0.0` is already a compile-time constant, so the compiler emits the same value either way and the generated code should not change. For 0.0 and 1.0, and for whole constants like the `1f - c` in `ic`, the value is exact in both forms. The one non-trivial constant is the tolerance in the identity check, which goes from `(float)(0.00001)` to `0.00001f`. Converting the double to float and parsing the float literal directly should both give the nearest float to 0.00001. I'll confirm that, because it is the only spot where rounding could in principle differ.

The edge cases are the existing guards, and their comparisons must stay exactly as they are. The rotation builder still tests `length > 0f`, so a zero axis still returns the identity set before it. The call from the point-to-point rotation still passes `Sqrt(1f - dot2)`. The inverse still throws "Inverse of matrix failed" only on an exact zero pivot in each of its three checks. The `0f != m00` skips remain pure shortcuts. `TransformPoint` still replaces a zero homogeneous divisor with 1. The identity check still uses a strict `>` against the tolerance on the diagonal and `<` off it. I'm not changing any of that logic, only how the constants are spelled.

Nothing outside these methods needs to change. The signatures are untouched, and `invLength` is a local, so the rename doesn't leak. All edits are in this one file.

A test should pin down that the output is bit-identical. It should cover `TranslationMatrix`, `ScaleMatrix` with a `Point2D` (z scale of 1), `SkewMatrix` and `CrossMatrix` against hand-written expected entries. It should check the axis-angle `RotationMatrix` for a non-unit axis, and for a zero axis returning the identity. It should invert a known matrix and check that a singular one still throws. Finally, it should probe the identity check with an entry just inside and just outside 0.00001 of its target value.